Some coordinates come out wrong when converted to degrees, minutes and seconds. A value just under a whole minute or degree can show 60 seconds or 60 minutes. Fractional seconds below ten lose their leading zero, so fixed-width output like NMEA breaks.

Right now the conversion floors the minutes and then rounds the seconds to SecondResolution places. Nothing checks the result after that rounding. A remainder like 59.9996 rounds up to 60.000 and gets printed as 60 seconds under the old minute value. The same thing can happen with minutes. I want to carry the values upward right after rounding. If the seconds reach 60, I subtract 60 and add one to nMinutes. Then, if the minutes reach 60, I subtract 60 and add one to nDegree. The order matters, because the seconds carry can be what pushes the minutes to 60. The sign is worked out after this step, so nDegree is probably still unsigned at that point. I should confirm that, so the carry does not run the wrong way for south or west values.

The padding helper has a separate bug. It checks the length of the integer part but then calls PadLeft(Zeros) on the whole string. For 5.5 with Zeros of 2, the string "5.5" is already longer than 2, so no zero is added. I'll build the prefix from the number of missing integer digits instead, so the fractional part does not count toward the width. Tests should pin both fixes. An NMEA latitude with about 5.112 seconds should print as "05.112". A latitude of 38.99999999 should roll over to 39 degrees with 0 minutes and 0 seconds. The basic formats for N/S/E/W and for padded output need to stay the same.